Bulleted and list-level paragraphs in the word processor draw wrong list text. A bullet shows as a number instead of its glyph, and list-table paragraphs can show stale or missing numbering. Lists should render with the correct bullet symbol and up-to-date list text.

When a bullet entry has IsBullet set, the drawing code builds the bullet string with BulletChar.ToString(). BulletChar is probably stored as an integer code, so this yields the digits of the number, not the glyph. Casting to char before calling ToString produces the real character. I still need to confirm that BulletChar's type is numeric and that its values fit in a char.

For list-level tables, that is entries with ls greater than 0, the code goes straight to reading list-level data. By the comment, only lines flagged 33554432 show text. Nothing in this routine refreshes the list text first, so it can be stale. I will call SetListText(LineNo, BltId) just before that branch, only when ls is above 0, so the text is current without giving plain bullets extra work. I also need to check that SetListText exists elsewhere with that signature and has no side effects that are unsafe during drawing. A test should check two things. A bullet paragraph must draw its symbol character, and a list-table paragraph must show correct numbering after edits.